The printer routing projection still refers to a kitchen print format value that no longer matches the current print format enum. The build breaks and kitchen routings are classified and created wrongly. Kitchen routing rows should be recognised and written using the current kitchen ticket format.

PrinterRoutingProjection splits existing routing rows into two kinds. A row whose PrintFormat is PrintFormat.KotOnly counts as kitchen, and it is kept only if its (PrinterId, CategoryId) pair is still in the wanted kitchen set. Any other row survives only when it sits on PrinterRouting.SendingTillPrinterId and a slip rule names its category. Any kitchen pairs left over are then added as new rows, also stamped KotOnly. The print format vocabulary is moving to KitchenTicket and Receipt. The bootstrap that builds the kitchen document now filters on KitchenTicket, and the seeder writes KitchenTicket rows. KotOnly is therefore out of step with both.

I will change both the comparison and the creation call to KitchenTicket. That way rows this projection writes are the same rows the kitchen document bootstrap reads back. If they differed, the kitchen document would never pick up the kitchen rows this projection writes. Slip rows are unaffected; they are probably created further on and should be checked for the matching Receipt value. A test should confirm two things. First, an existing KitchenTicket row for a wanted pair is kept and not duplicated. Second, a missing pair is added with PrintFormat.KitchenTicket.